The networked host/client fight test only checks that the exchange of fighters and stage reaches the preloader scene. That does not prove the fight actually begins. The test should run until round 1 is on screen in the fight scene, with both exchanged fighters named correctly.

Today the test sends the client's ready message and then waits for ActiveScene to be "UFEPreloader". After that it compares the identifiers of FightManager's PlayerGameCharacter and FoeGameCharacter against the host's fighter and 5. That only shows the fight manager was handed the right characters. It does not show that the preloader finishes and the fight scene comes up with them. The fixture also used to patch placeholder portraits onto characters through reflection, and that is going away. So passing through the preloader has to work on real content and should be exercised end to end.

I'll rename the test to say the fight starts. It will run until Screen() contains "Round 1", then assert that the active scene is "UFETrainingRoom". It will also check the on-screen Player1Name and Player2Name against the names CharacterManager.GetCharacter returns for the host's fighter and for character 5. Checking the names that are displayed, rather than FightManager's fields, confirms that the exchanged picks reach the UI.